When sending documents, the manager has no way to tell which FSS appendix forms are never sent on their own. It should recognise such a document by its form, using the same rule the editors already follow, so sending treats these appendices consistently with the editors.

Right now the partial DocManager class holds the signing of a list of documents, which the sending and the registers call. It has nothing for the FSS appendix check. The editors already decide whether an FSS appendix form is sent on its own by asking NaklFunction.IsFssDodFormNoSend with the form's char code. The sending side probably needs that same answer per document. I'll add a small private helper in DocManager that takes a ZDocumentImplData and passes doc.FTmpl.FTmplData.CHARCODE to NaklFunction. That way the rule stays in one place and doesn't get copied into a second list of forms. I'll also update the class comment so it mentions the check.

The helper assumes FTmpl and FTmplData are set. That is probably true for any document that reaches sending, but it still needs a look for documents built from an export. Where the sending loop should call this helper needs checking separately. A test should confirm that the helper agrees with NaklFunction for both a no-send appendix form and an ordinary form.